Listing conditions for a work task or inspect item ignores the page size and skip count it accepts, and returns every match in no particular order. Paged lists come back the wrong size and reshuffle between calls. Conditions should come back in their sort order and honour paging.

Right now GetListAsync in the EF Core condition repository filters by workTaskId and inspectItemId with WhereIf and includes Actions. Then it materialises the whole set. It takes maxResultCount and skipCount, but never uses them, and the doc comment says so plainly. Nothing orders the query either, so the database may return rows in any order. Paging without an order would be unstable anyway, so I have to fix both together. Conditions already carry a SortNum, which GetCurrentSortAsync and GetListBySortAsync on IConditionRepository rely on, so ordering by SortNum is the natural choice. I don't want a sorting string parameter, because the interface signature has none.

I'll apply OrderBy(SortNum) and then PageBy(skipCount, maxResultCount) before ToListAsync, and update the doc comment. The defaults of int.MaxValue and 0 should still return everything, now in order. Including Actions alongside Skip/Take may make EF produce a subquery, which is probably fine. A test should check that results come back in ascending SortNum order and that skip/take pick the right slice.